The export code in this class is hard to read because many local variables have throwaway names such as l, t, a, xx, out1, sols, dd, fr, pc and res2. This matters because the file is already full of subtle behaviour: lazy Concat, mutation of the caller's objects, and positional parsing of text tables. Cryptic names make that behaviour easy to misread. I want these locals to have descriptive names that say what each one holds, so the code can be reviewed and maintained more easily. What the export, filtering, merging and parsing do must not change at all.

The class loads dimension results, filters them by solver name, appends reference data in ExtendData, exports comparison tables and charts, and parses text and C++ JSON result files. Almost every local in these methods has a name that carries no meaning. In the filtering method the list of loaded results is l. ExtendData builds t and reuses a for each of its four reference loads. The comparison export calls the extended list t, and the directory loader calls it xx. The text parser builds out1 from sols, the value parsers split into dd, SaveComparisonResults uses pc, dd and res2, and the C++ loader deserializes into fr and collects into l. The comments around this code explain real pitfalls, and the names work against them.

The fix is a rename of locals only. I pick names that describe the content. The loaded and filtered list becomes dimmensionResults. ExtendData's working list becomes resultList, and each reference load gets its own name: topAlgData, psoData, psovData and psovdData. That makes it obvious which source is being concatenated in each branch. Both callers of ExtendData call its result extended. In the text parser, solNum becomes solverCount, out1 becomes dimmensionResult, and the per-line tokens become cells, with the comment that refers to them updated to match. The split pieces in ParseValue and ParseStdDev become parts. SaveComparisonResults uses pdfCreator, table and pdfResult. The C++ loader uses matrices and dimmensionResults. I keep the existing misspelling "Dimmension" so the new locals match the types and members they hold.

I considered going further: trimming names in the split, guarding FirstOrDefault against null, or fixing the iteration label list that skips "2". Those are behaviour changes that the comments deliberately document, and mixing them into a rename would make the rename hard to review. I leave them alone. Renaming types, public methods or parameters such as algoritmNames is also out of scope, because that would reach other files.

The edge cases here are about collisions and scope. In ExtendData, each reference load was a block-scoped a. Each now gets a distinct name inside its own if block, so nothing shadows anything. The C++ loader's new list name, dimmensionResults, is a local in a method that has no parameter of that name, so it does not clash. ExtendData's own parameter is already called dimmensionResults, which is why its working list becomes resultList instead. In ExportComparisonResultsAndParticleCharts, the caller still passes the original dimmensionResults to ExportCharts and the extended list to the PDF and JSON exports. I must keep that distinction exact, not "fix" it while renaming.

Nothing outside this file needs to change, because every renamed identifier is a method-local variable. The comment that names sols[i] is the only prose that refers to an old name, and it is updated to cells[i]. Other comments describe behaviour and still hold.

Since behaviour is meant to be identical, the existing behaviour is what tests should pin down. The useful tests are these. Filtering keeps only exact, untrimmed solver-name matches. ExtendData appends reference solvers only when a flag is set, and it mutates the shared items. The text parser reads the dimension from the file name and assigns cells to solvers by position. ParseValue and ParseStdDev handle ',' and the Unicode minus, and ParseStdDev throws without '±'. A successful build plus these tests should show that the rename is purely cosmetic.